The hook that restores settings after an automatic run stops is named UpdateSettingsAfretStopAuto, a misspelling of "After". A carrier value is also spelled ValueCarrrier. Both names should be spelled correctly across the codebase, so that searching, reading and overriding them stops tripping people up.

The base view model declares a virtual UpdateSettingsAfretStopAuto and calls it in two places after clearing IsAuto and IsAutoSet. Several derived view models override it. This one puts back the analyser's start and stop frequencies saved in StartSignalAsync, and the others restore CurrentFrequencyLF from DetectionFrequencyLF. A comment in StartSignalAsync also names the misspelled method. The observable field valueCarrrier generates ValueCarrrier, which the result tables and charts read. Nothing here is broken at runtime, but the misspellings make the code hard to search and easy to get wrong in new overrides.

I am renaming the base method, every override and both call sites together, along with the comment. An override that still uses the old name would no longer match a base method and would fail to compile, not quietly drop the restore. Renaming the field to valueCarrier changes the generated property to ValueCarrier, so every reader must follow. Any XAML binding to ValueCarrrier probably needs a look too, because a binding to the old name would fail silently at runtime. A clean build, plus a check that stopping an auto run still restores the analyser range, covers it.